The tool-strip configuration form's menu text fields are declared as plain `TextBox`. That name now probably clashes with another `TextBox` type the project can see, so the form may not compile or may bind the wrong control. These fields must stay standard Windows Forms text boxes.

The designer fields for the menu editor are declared with the bare name `TextBox`: `textBox_Menu_ImageFileName`, `_TipText`, `_DisplayText`, `_Description`, `_Option` and `_Name`. Other fields beside them, such as `Label`, `CheckBox` and `ModalityComboBox`, are also unqualified. The project is growing new `DrariRia` namespaces and types. I infer that a `TextBox` of its own is now reachable from `DrariRia.UIElements.ToolStripConfig`, or through one of its usings. That makes the short name ambiguous, or worse, makes it quietly resolve to a different class.

Renaming or removing the other type could break its users, so I will fully qualify these six fields as `System.Windows.Forms.TextBox`. Only the TextBox fields seem to collide, so I will leave `Label` and `CheckBox` alone. I still need to check `InitializeComponent` and any handlers in this file for `new TextBox()` or casts that need the same qualification. A test should confirm the project builds, the config form opens, and each of these fields is a Windows Forms `TextBox` at run time.